Every player object, local or remote, starts the looping mansion day and night music when it is set up. With several players in a room, each client plays overlapping copies of the soundtrack. Only the local player's music should be on, the same way only the local player's camera is on. Separately, the trap and player-list RPC handlers throw when the named object cannot be found, when they should just do nothing.

In setup, the Player component adds two looping AudioSources, daySource with mansionDay and nightSource with mansionNight, and calls Play on both for every instance. Remote player objects on a client therefore start their own copies, and the music stacks once per player. The camera already gets enabled only for the local player, and the fix follows the same rule: I still create and configure both sources on every instance, but call Play only when photonView.isMine is true. Keeping the sources on remote players, just silent, leaves later code that refers to daySource or nightSource with something to use, so I don't make creating them conditional. The camera test becomes one that also asserts the local player's day and night sources are both playing and that neither source on the other player is.

The RPC handlers SetTrapObjects, RemoveTrapObjects and UpdatePlayerListOnClients guard with GameObject.Find(intString).transform.gameObject != null. When Find returns null, reading .transform throws before the check runs, so the guard does nothing. I compare the result of Find itself to null instead. The trap handlers' bodies still call Find again and then GetComponent<Interactable>() with no null check. A found object without an Interactable would still throw, and that case probably needs a look.